The maze generator can leave parts of a large maze cut off. If a random walk comes back round onto a cell it carved earlier in the same walk, the walk stops there, and the walk's whole path may then never join the rest of the maze. Every cell must be reachable through two-way passages at any size, not only at the game's default size.

Each walk starts at an interior cell that has no openings yet. It then carves into neighbours until it reaches a cell whose `maze` value is already non-zero. The trouble is that "non-zero" cannot tell apart a cell that was in the maze before this walk from a cell this walk has just opened. When a walk loops back onto its own path, it ends early. The cells it carved are joined only to each other and stay apart from the earlier maze. At the game's size this probably never shows, but on a big grid the walk has room to circle back.

I will tag each cell with the number of the walk that carved it, counting the start cell too. Stepping onto a cell with the current walk's number opens the passage and lets the walk continue. It does not count that cell off `unused` a second time, because the cell was counted when it was first carved. Border cells keep tag 0, which never matches a walk number, so they still end a walk as before. I considered erasing the loop instead, but that adds complexity the maze does not need. Leaving the extra passage is harmless for connectivity. The test should run a search from (0,0) and check that it reaches all rows times cols cells. It should do this at 21 by 15 and also at a large size such as 500 by 500, where self-crossing walks actually happen.